The code-behind of this occurrence form is hard to read and review because many locals have meaningless names: str, d1 and d2, dtt7, l1 and l2, f1, allDay2 and mess2. A reader has to trace each one back to learn whether it holds a supplier number, a start or end date, or a warning text. This slows down work on the date, schedule and postponement logic. I want these locals to have names that say what they hold. The form must behave exactly as it does now, with the same messages, combo contents and saved schedule details.

Today the form builds its combos, parses supplier numbers, computes schedule detail times and checks whether a postponement is allowed. It does all of this through locals whose names carry no meaning. Two of the supplier parsing loops split txtFs.Text on ';' into a loop variable called str. That variable is then passed to GetFournisseurParNumero. The schedule-detail code builds d1 and d2 from the occurrence date and the heureDebut/heureFin times, and overrides them with fixed hours for AvantMidi (6 to 12) and ApresMidi (12 to 23). The two time-edit handlers also use d1 and d2, to compare times of day and to set the adjusted time. The postponement checks reuse mess2 for every warning, and l1 and l2 for the two lists of deliveries. The category combo is filled from a table called dtt7.

The problem is readability, not behaviour. In the block that inserts a new HoraireDetail for newOccurence, d1, d2 and allDay2 sit close to the save code that uses d1, d2 and allDay. It is easy to confuse the new detail's dates with the existing one's. In the postponement method, l1 and l2 hide which list is which. l1 comes from GetLstLivraisonParIdOccurenceLivraison and l2 from GetLstLivraisonParIdOccurence, and that difference decides which direction the date check runs. f1 hides that it holds the first supplier who is unavailable at dtpDateDeReport.Date.

I will rename these locals only and leave every expression, condition and string unchanged. The supplier loop variable becomes numero, which matches the loop in the postponement method that already uses that name. The dates become dateDebut/dateFin, and in the new-occurrence block newDateDebut/newDateFin with newAllDay. The delivery lists become lstLivraisonsParOccurenceLivraison and lstLivraisonsParOccurence. The warning text becomes avertissement, the unavailable supplier fournisseurIndisponible, and the table dtCategoriesHoraire. I considered pulling the repeated date-override logic or the French/English message selection into helpers, but that changes structure and mixes a rename with a refactor. That makes review harder, so I keep this purely to names. I am also not touching the logic itself. In the new-occurrence block the AvantMidi and ApresMidi branches test and build from occurence rather than newOccurence, and that deserves its own separate look rather than being folded into a rename.

The main risk is C# name scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. I need to check that no method that gets numero, dateDebut, dateFin or avertissement already declares that name in an enclosing block. The several avertissement declarations in the postponement method each live in their own sibling if block, as mess2 did. So a uniform rename keeps them legal. In the save method, allDay already exists next to dateDebut/dateFin, which is fine because those are in one block together.

Nothing outside these methods should need changes. These are all method locals, and no other file refers to them. Designer-bound control names such as cmbCategorieHoraire, txtFs and heureFin stay as they are. The untouched short names like h1, m1, fx, lstCats and the lambda parameter o keep their current meaning.

Since the behaviour must not move, tests should pin down what exists now. Entering "A;ZZ;" with ZZ unknown still links only supplier A. The category combo still starts with an empty row of ID 0 selected. A start of 15:00 with an end of 14:00 still becomes 15:00 to 16:00. An end of 9:00 with a start of 10:00 still becomes 8:00 to 9:00. Each postponement refusal still shows the same French or English text and resets dtpDateDeReport.Date to the occurrence date. Saving an AvantMidi occurrence still stores 6:00 to 12:00 and not all-day. The project must also compile cleanly after the renames.